The notification queries follow the links the wrong way round. In real data a NOTIFICATION holds a VIRTUAL_INBOX, and that inbox holds the user it is for. Today the queries expect user, then inbox, then notification. As a result, users' notifications are not found. Both the list and single-notification lookups should follow the real shape.

GetNotificationByUniqueKeyQueryHandler finds the user by walking "/VIRTUAL_INBOX/USER_PUBLIC" from the notification with "T","A", which probably means it looks upward at ancestors. The J44 test matches that wrong layout: it puts the inbox under the user and the notification under the inbox. Once the handler walks downward through the default path, this test has to build the real layout. The notification sits without a parent. It holds a VIRTUAL_INBOX keyed "INBOX-N-KEY". The existing "notified" user is nested into that inbox.

I use a nesting rather than a parent because the user already has node 1 as its parent. The factory's NestAsync links the child by smart key, so it covers this case. It also replaces the raw SQL in the workflow tests. The test should check that the title, read flag, path and user still come back through the downward path.